In the client master form, the mobile number warnings fire on every keystroke, so they pop up while the user is still typing a number. They should appear only once the user leaves the mobile field. Mid-entry warnings are noisy and block normal data entry.

Two validation handlers in the client master code each check UserAction.CrudState. When the state is "Inserted" or "Updated", they run the mobile number checks. Both handlers are gated on e.UpdateSource == UpdateEditorSource.ValueChanging. That means the checks run on every edit of the value, and a partial number trips the warning before the user has finished. The comment on the first handler already says this plainly. The smallest fix is to gate both handlers on UpdateEditorSource.LostFocus, so validation runs once when the user leaves the box. I'll also rewrite the comment so it describes the new behaviour. Everything inside each branch stays as it is.

I'm not adding a length or completeness check under ValueChanging, because that keeps the keystroke path and still risks early popups. One thing needs a check. If the form is saved while the field still has focus, the LostFocus event may not fire first, so the save path still needs a look for whether it revalidates mobile numbers. A test should confirm that typing does not show the warning, that tabbing out with an invalid number does, and that both handlers behave the same way.